Several comments in the workbench view no longer match what the code does. The summary on TryGetMajorNumber says that, without a leading number, the name lookup runs again and its exception reaches the caller. The court overlay comment names the wrong deck for the Princess and Prince labels. Anyone reading these could guard against exceptions that never come, or miss the -1 result. The comments should describe the real behaviour; runtime behaviour stays the same.

TryGetMajorNumber calls TarotEngine.GetMajorNumber inside a try with an empty catch, so any exception is swallowed and byName stays -1. If byName is zero or more, it is returned as is. Otherwise a leading one- or two-digit number is taken from the name and clamped to 0–21. If there is no such number, byName is returned, which is -1. The lookup never runs a second time and nothing propagates. The fallback also applies when the lookup returns -1 without throwing. The current summary gets both points wrong, and the comment at the call site only mentions the throwing case.

I am fixing the comments and not the code, because callers such as the path-highlighting loop already treat the method as non-throwing. Changing it to rethrow would break that loop over a comment error. I am making the summary say "gives -1 or throws" and "-1 is returned", and making the call-site comment talk about the lookup finding no major. The court overlay comment should name the Golden Dawn deck instead of the Classical deck. The image lookup still uses the rank enum. A test should confirm that a name the lookup can't resolve and that has no leading number gives -1 without throwing, that a leading number above 21 is clamped to 21, and that a successful name lookup is returned unchanged.